The HID transport tests each depend on a private helper that builds a HID WBP_O3 and waits until it reports Connected. A new set of per-command tests needs the same "plugged and connected" starting point. Copying the helper into a second test class would create two versions that could drift apart. The helper also takes a FakeO3 argument that it never reads. I want one shared way, reachable from any test class, to get a HID WBP_O3 that has already found the plugged fake device. The existing HID tests should keep their current behaviour while using it.

The HID test class has a static Connected(FakeO3 device) helper. It calls TestO3.Hid(), asserts through TestO3.Within that o3.Connected becomes true, and returns the instance. The device parameter is only there for show: the body never reads it. The link to the fake device is implicit, because whatever device FakeO3.PlugHid has plugged is the one the new WBP_O3 finds. Every test that talks to the device, covering time read, split reports, bad checksum or silence, NACK, and unplug, starts through this helper.

The need is reuse. I am about to write a CommandTests class with an Exchange helper. It plugs a fake with a canned reply, connects, sends one Message, and returns the parsed Command along with the request bytes formatted as hex. It needs exactly this connect-and-wait step. The option the code itself suggests is to copy the helper or make it internal in place. I would rather move it into TestO3 as ConnectedHid(), next to Hid() and Ble(), because TestO3 already owns building WBP_O3 instances and already has Within. I drop the unused device parameter, since keeping it would suggest a binding that does not exist. Callers still plug the device first and keep it in a using block so it is disposed, so the order stays the same: PlugHid, then ConnectedHid.

Edge cases stay the same as before. In the silent-device case, FakeO3.PlugHid() with no replies still has to connect, and the later Assert.Single(device.Requests) still reads from the local device variable. In the unplug test the device is not in a using block, because the test unplugs it itself. That is unaffected, since the helper never touched the device. In the bad-checksum test, two plug/connect pairs run one after the other in nested using blocks. Each pair must be disposed before the next device is plugged, and that still holds.

The assertion inside the shared helper uses Xunit's Assert, so TestO3 needs that import; it probably has it already, and I should check. No production code changes. The existing HID tests become the regression check for the move. The new command tests then pin down the request frames, such as the dataReadAll request bytes, and the parsed reply data for each command.